When a player picks a new hometown, the move fee is charged as soon as the confirmation prompt appears. If they then cancel, the money is gone anyway. The fee should be taken only when the player confirms the move, and cancelling should leave their cash untouched.

In HomeTownSelectionPanel, the selection handler calls ConfirmationPanel.Instance.Notice with ConfirmHomeTown as the confirm callback and null for cancel. Right after that call, it runs Player.Instance.bank.TryAdjustBalance(-changeCost, MovingHometown) whenever isSelectingNewHometown is true. Notice only opens the prompt, so the charge happens no matter which button the player later presses. My fix is to move the charge into a lambda that runs as the confirm callback and calls ConfirmHomeTown after charging. The cancel path stays null, so cancelling costs nothing.

I am keeping the existing LogError when TryAdjustBalance fails. The else branch already covers the case where the player can't afford the move. The captured isSelectingNewHometown and changeCost are probably locals or fields that stay the same until confirm, but I should check that. A test should open the prompt, cancel, and see the cash unchanged, then confirm and see it drop by changeCost.